When SmartDb.exe runs under mono, for example on Linux, its log does not land in the SmartDbLogs folder beside the executable as SmartDb.log. Logs should be found in that same place and under that same name on every platform, both for operators and for tests that check the log after a run.

Today the log location comes from Process.GetCurrentProcess().MainModule.FileName. Under mono, that is probably the runtime host binary rather than SmartDb.exe. The path is also split by searching for "\\", and a Unix path has none. LastIndexOf then returns -1, so dir becomes the relative "SmartDbLogs\\" under the working directory, and exe becomes the whole path instead of the file name. I take the location from Assembly.GetEntryAssembly().Location, which names the managed executable whatever host runs it. I build the folder and name with Path.Combine, Path.GetDirectoryName and Path.GetFileName instead of hand-made Substring arithmetic, which means adding a using for System.IO. The folder no longer carries a trailing separator. That should still work if the trace setup joins dir and the file name with Path.Combine, but I need to check that it does.

GetEntryAssembly can return null when the code is hosted from unmanaged code. This is a plain executable, so I accept that. A test should start SmartDb.exe through mono and check that SmartDbLogs/SmartDb.log beside the exe receives the run's messages. It should cover both a successful run and a usage failure.